A version string with a one-digit minor part loses that minor. "16.5" comes out as 16 and 0 instead of 16 and 5, so version checks see the wrong version. Any digits after the first dot should become the minor number. A version that ends in its dot should still give minor 0.

VersionToMajorMinor finds the first dot at index i. It takes the major from everything before it, but only takes the substring after the dot as the minor when i is below version.Length - 2. That bound needs at least two characters after the dot. For "16.5", i is 2 and the length is 4, so the test is 2 < 2. That fails, sminor keeps its default "0", and the 5 is dropped. "14.25" only works because it has two minor digits. The current doc comment even describes this "16.0" path as if it were intended.

The fix is to compare against version.Length - 1, so one character after the dot is enough. When the dot is last, as in "16.", the bound still fails and Substring(i+1) is never reached with nothing after the dot. I'll rewrite the summary so it states the plain result: "16.5" gives 16 and 5, and a trailing dot keeps minor "0". Tests should pin "16.5" → 16/5, "14.25" → 14/25, ".25" → 0/25 and "x.y" → 0/0. The case with no dot at all probably deserves a separate look.